When the scene graph is walked again and a Switch node is found, a new 3D toggle button is created centred on screen while the old one is left behind, so buttons pile up on top of each other. Separately, walking the children to load icon textures crashes when a child has no icons. Both should be fixed: only one current button at a time, and icon-less children skipped.

Right now, when the walk over `_child` nodes sees `EType.Switch`, it calls `syvelinGui3dSystem.Create3dButtonPro()` and centres the new controller with `AlignToScreen(syvelinAlignUtility.EMode.Center)`. Nothing keeps a reference to it, so the next time this runs another button is stacked in the same place and the older one stays. I'll hold the controller in a field on `eve_main`. Before making a new one, I'll destroy the previous one's `item.gameObject` if the field is set, then store the new one. Hiding or reusing the old button might also work, but destroying it and making it fresh keeps the setup code as it is. If there are several Switch children in one pass, only the last one's button survives. That looks acceptable for a single centred button, but I should check it's what's wanted.

In the texture loop, `_child.icons[0]` is read with no check, so a child with an empty `icons` list throws. I'll skip that child when `icons.Count == 0`. A test should check that repeated walks leave exactly one button, and that a child with no icons is skipped without an exception.